Newly generated magic words sometimes end in a syllable an earlier word already used, even though each new word is meant to get an ending that has not been used before. Endings should not repeat until the available suffixes run out, so every word stays distinct.

In AddNewMagicWord the prefix goes into usedPrefix right after it is picked, before any separator is chosen. The suffix is only added to usedSuffix after the separator step, and the existing comment says that step capitalizes it, so "mor" is saved as "Mor" whenever a ' or - was chosen. The picking code just above the prefix record draws genSuffix from suffixWord, probably in a loop that redraws while the pick is already in usedSuffix. A capitalized entry never matches a raw lowercase pick, so a suffix used after a separator can be drawn again.

I will record the suffix next to the prefix, before the separator and capitalization, so usedSuffix holds the form exactly as drawn from suffixWord. Lowercasing at comparison time would also work, but it would leave the list holding two forms of the same ending. The assembled word itself does not change, and both stale comments need updating. A test should seed Random, generate twelve words, map each back to its suffixWord entry case-insensitively, and assert that there are twelve distinct endings.